Every interop view model that relays a native model change to WPF carries the same boilerplate. For each observed native model it has a static unsafe callback that takes raw observer and model pointers, looks up the owning view model through the observer, casts it to the concrete class, and raises one property-changed notification. This is repeated in the bolt-circle, helix, spiral, cone, block, cylinder, line-normal-point and spline-blended view models. It is noisy, and a wrong cast or property name is easy to slip in. Observing a native model should take one short, readable line per property.

Right now, the constructor of WireframeBoltCircleManagerViewModel subscribes to five native models: CreateCircleAs, DefineFullCircleBy, CreateEntitiesAs, DefineAxisBy and Direction. It does this with Module1.NewObserver(&model, this, &callback). Each callback is a private static unsafe method taking an IModelObserver* and an IObservableModel*. The body calls Module1.ReadObserverOwner(observer), casts the result back to WireframeBoltCircleManagerViewModel, and raises RaisePropertyChanged with a hard-coded name. The model pointer is never used. The returned observer handles are kept in fields such as m_pDirectionObserver, probably so disposal can detach them later.

The reason for the boilerplate is that NewObserver takes a function pointer. A function pointer can't capture state, so the owner has to travel through the observer as an opaque object and be cast back on the other side. Every view model pays that cost once per property. The cast names the concrete class each time, which makes the code fragile when a callback is copied between view models. The other affected classes show exactly this pattern, always with a Direction callback.

I plan to add a Module1.ObserveModel(model, Action) overload and have each call site pass a lambda like () => RaisePropertyChanged("Direction"). The lambda captures this, so the owner lookup and the cast go away, and the static callback methods can be deleted. I'd rather not use a single generic static callback that switches on the model pointer: it would still need the owner lookup and would add a mapping table. Inside ObserveModel, the delegate still has to reach native code. The natural approach is one shared static trampoline passed to the existing native registration, with the delegate stored as the observer's owner and invoked there. That keeps the native side unchanged. The observer handle returned must stay the same kind of pointer, so the existing fields and whatever dispose logic frees them keep working without changes.

Lifetime is the main edge case. The delegate keeps the view model reachable for as long as the observer keeps the delegate, which is the same as today's owner reference. Detaching the observer on dispose still has to release it, and I need to check how the owner handle is freed so that storing a delegate instead of the view model doesn't leak or double-free. Property names stay as string literals. I'll keep each one exactly as it is today ("CreateCircleAs", "DefineFullCircleBy", "CreateEntitiesAs", "DefineAxisBy", "Direction"), since bindings depend on them. Callbacks might arrive on a non-UI thread; that behavior doesn't change, because RaisePropertyChanged was called directly before as well.

The same substitution applies to the spline-blended, cylinder, helix, spiral, cone, block and line-normal-point view models, and to any other class that still calls NewObserver. Once nothing uses ReadObserverOwner, it may be removable. A test should pin down two things. First, notifying a native model must raise PropertyChanged exactly once, with the expected property name, on the owning view model. Second, after dispose, notifications must no longer reach it.